The shared framework enums were renamed to one consistent naming style. The test results are now FAIL, PASS, NOT_EXECUTED and ABORTED. The debug log level is now ERROR. The specific-request message type is now MsgType.SpecificRequest. The FOD test case in QiDataModel.QITestCasesV_1_3_RC3 still uses the old names, so it does not build against the updated framework. It needs to build again with exactly the same behaviour: the same verdicts, the same log messages and the same wait logic. A half-migrated codebase blocks the whole module, because the sibling test cases are moving to the same names.

This FOD test case validates runs by looking at thermomux data. If ModuleHelper.fodReachedMaxTemp is set, it clears the flag, records a failure and writes a description naming the high temperature. If ModuleHelper.DigitalPingMaxRetry is set, it clears that flag and reports a pass with "Digital Ping Retries Exceeded". Otherwise it takes the maximum of itempvalues and compares it with maxtemp using less-than-or-equal. Below or at the limit is a pass, above it is a failure. In both cases the description names the run that reached the peak. When no thermomux data comes back, the result is not-executed. Exceptions are written to the debug logger at error level.

The run routine also logs the start at error level. It then decides whether to keep waiting. It does so when the last QI message is the specific-request type, no TEST_State_EXT_COND or FOD_DETACH_START status has arrived, and no over-temperature was seen. AddStatusMsgs_A builds its expected-message element on that same message type.

All of this refers to enum member names that the framework has probably dropped: TestResult.FAILED, PASSED and NOTEXECUTED, DebugModeType.Error, and MsgType.SRQ. The sibling FOD test cases are switching to FAIL, PASS, ABORTED, INCOMPLETE, ERROR and the other upper-case forms. I take that as the new vocabulary. So the fix here is only renaming:
- FAILED becomes FAIL, PASSED becomes PASS, and NOTEXECUTED becomes NOT_EXECUTED.
- Error becomes ERROR.
- SRQ becomes SpecificRequest, both in the wait condition and in the StatusMessageElement constructor.

One alternative would be to keep the old spellings as aliases inside the framework enums so callers don't have to change. I'm not doing that. The other test cases are already moving to the new names. Duplicate members would leave two spellings for one verdict, and they would also make switch statements and string output ambiguous. Changing this file to match keeps the module consistent.

The main risk is meaning, not syntax. Each new name has to be the exact counterpart of the old one. FAIL must be what FAILED was, and SpecificRequest must be the SRQ packet type. If SpecificRequest were a different value, the ten-minute-window extension would quietly stop firing, or would fire when it shouldn't, and AddStatusMsgs_A would wait for the wrong packet. I'll check the enum definitions to confirm this. I'll also check whether results are persisted or reported by their string name. If they are, reports will now say FAIL instead of FAILED, and downstream parsers may need a look. I'm keeping every branch condition, description string and return value exactly as it is. That includes the maxTemp <= maxtemp comparison and the break after the not-executed case.

Beyond this file, any other test case still using the old member names has to move too. Searching the solution for FAILED, PASSED, NOTEXECUTED, DebugModeType.Error and MsgType.SRQ should find the rest, along with the other renamed members the siblings touch, such as the MeasurementChannels entries and ResponseButton.OK.

A test should confirm several things:
- The module builds.
- Setting fodReachedMaxTemp gives FAIL and clears the flag.
- Setting DigitalPingMaxRetry gives PASS with the retries description.
- A peak equal to maxtemp gives PASS, and one just above it gives FAIL.
- Empty thermomux data gives NOT_EXECUTED.
- A trailing specific-request message, with no exit-condition or detach status, still triggers the extended wait.